When an export includes extra grids next to the main one, the result should be a single workbook: the main grid on a sheet named after the header, and each extra grid on a further sheet. Under Mono this export can apparently hang, so it needs fixing and a regression test.

Today the progress form's ShowDialog is a loop around the real modal dialog. It shows the dialog again until it returns OK, Cancel is pressed, or a close is requested. Under Mono a modal form keeps forms on other threads from closing, because Form.WmClose refuses while the active form is modal. It also walks their list while those threads change it. So the form on the export thread probably never closes and the merge of the extra grids never finishes. A modal loop cannot avoid this. Instead I show the form modelessly, disable the owner, and pump Application.DoEvents with a short sleep until cancelPressed or closeRequested is set. I re-enable the owner in a finally block. That lets CloseProgress simply set a volatile flag, and OnShown, CloseIfRequested and the lock on sync can go.

The test should export a two-row grid with Header "Main", add a three-row grid through AdditionalDataSources, and keep the progress form off. Then it reads the file back. It should check two things: the first sheet is named "Main", and the second sheet holds the extra grid's data, with "n2" in the first cell of row 3.